When a battery check runs to completion, the results appear on screen but nothing is logged or reported, so finished checks leave no record. A check that completes should log and report its results. A check the user cancels should not.

Today TestingVM runs the battery test engine off the UI thread. When it returns, the handler checks Application.Current.Properties["stopped"]. If that flag is set, it returns early. Otherwise it calls showResultsView(). So a finished check only displays what the engine wrote. Nothing records or sends those results. The cancel path shows the cancelled results on its own.

The simplest fix is to call csSettings.logAndReport right after showResultsView(), after the stopped guard, so a cancelled check never reports. I'm passing launch context 0. I'm assuming that means a normal interactive launch, but I still need to check what the other context values mean inside logAndReport. The results are probably loaded again from the results file instead of reusing the instance the view holds, so a fresh csSettings should work. I should also check whether logAndReport can throw on this path, and what happens to the UI if it does.

A test should confirm two things. A completed run leads to exactly one report in context 0. A cancelled run leads to none.